The header control decides whether to show its development-environment marker by comparing the stored environment with an enum from the old mobile core enums namespace. The app now uses the shared common environment enum everywhere else, so this comparison no longer lines up and needs to match. The marker must still show for any environment other than Production.

Right now the control sets DevEnvironment.IsVisible in two places, once during setup right after the SafeInset padding and once in CheckDevEnvironment. Both compare Guest1Database.Instance.Environment against Bradelin.Mobile.Core.Enums.EnvironmentType.Production. App startup now compares that same property with EnEnvironment.Production from Bradelin.Common.Enums, so the stored value is probably typed as EnEnvironment now. The old comparison then either fails to compile or matches the wrong type.

The fix is to point both comparisons at Bradelin.Common.Enums.EnEnvironment.Production and keep the "not equal to Production" logic as it is. I'll keep the fully qualified name so this file doesn't need a new using directive. I considered adding a single helper for the check but left it out, because the duplication predates this and the goal here is only to line up the types. Any other code still using the old EnvironmentType probably needs a look as well. A test should confirm the marker is hidden for Production and shown for any other value, both at setup and after CheckDevEnvironment is called.